In the acaddachistmod module, errors raised in the PreProcess2 and PreProcess3 stages are reported as if they came from PreProcess1. They carry the "PreProcess1()" label and code ILBO0011. This makes failures hard to trace, because anyone reading the message log cannot tell which stage actually failed. Each stage should report under its own label and code: ILBO0012 for PreProcess2 and ILBO0013 for PreProcess3. The summary comments on these hooks should describe this without exceptions. The sibling history modules have the same fault and need the same correction.

Right now the catch blocks in the later PreProcess2 and PreProcess3 hooks of acaddachistmod call FillMessageObject with "acaddachistmod : PreProcess1()" and "ILBO0011". These appear to be the hooks that follow PreProcess2_Start and PreProcess3_Start. The doc comments already claim that PreProcess2 reports under ILBO0012 and PreProcess3 under ILBO0013. They then hedge with "apart from the after-service stage below", which describes the bug instead of the intent. The cause is almost certainly handlers copied from PreProcess1 without adjusting the label and code. So a failure in stage 2 or 3 gets logged as a stage 1 failure.

The fix is to make each handler name its own stage and code, and to drop the hedge from the summaries so they state the rule plainly. I could keep the mismatched code and only document it, which is what the current comment effectively does. That would keep misleading diagnostics for no benefit. The rethrow with the original message and inner exception stays as it is, so callers see the same exception. Only the recorded message object changes.

The same pattern exists in acaddacnmparmhstmd, acaddacregcertmod and acaddacchparmhstmd, so I'll correct those handlers to ILBO0012 and ILBO0013 too. In acaddacregcertmod I'll also update the inline comment that names the stage. Whether ILBO0012 and ILBO0013 are defined in the message catalogue still needs a look. A test should force an exception in each stage's hook and check that the recorded label and code match that stage, and that the rethrown exception still wraps the original.